Removing a row from the file list with the Del key has no test coverage. After such a deletion, the count box should read "1 件" when one file remains, the name text should list only the remaining file, and a later drop should not bring the deleted file back. The folder test should also confirm that its scenario raises no dialog.

The folder tests already check what the grid and TextBox1 show, but nothing checks what happens when the user deletes a row. The form probably reacts to the grid's user-delete events to refresh TextBox件数 and TextBox1 and to drop the file from its own list. If it only handled the visible binding, the next Drop would rebuild the list and the deleted file would come back. I add a DeleteRowTests class that drops a.txt and b.txt, deletes the first row, and checks three things: the rows are {B}, the count is "1 件", and the text is "b.txt" plus a newline. Then it drops c.txt and expects exactly {B, C}, which shows a.txt stayed out of the reread.

I don't send a real Del keystroke. Focus and key routing are unreliable on a form under test. Instead I reproduce the grid's sequence: raise OnUserDeletingRow, call RemoveAt(0) on DataTable1BindingSource, then raise OnUserDeletedRow, using the same Raise helper the other tests use. I also add Assert.Empty(Dialogs) at the end of the folder test. It costs nothing and would catch an unexpected message box in that path.